In the menu test scene, the banner section resource is registered as a plain section and never marked as a banner. Because of that, the scene cannot exercise the real banner-section behaviour that the store relies on. The test scene's banner section should be a true banner so that tests check what players actually see.

Right now ResourcePrefabs registers "Prefabs/BannerSectionPrefab" straight from SectionPrefab(prefabs, "BannerSectionPrefab"). That is the same construction as the ordinary "Prefabs/SectionPrefab", apart from the name. Its SectionBehaviour never gets ContentType set to DLC.StoreSectionContentType.BANNER. So whatever the store code does differently for banner sections probably never runs in the test scene. I'll keep the SectionPrefab result in a local, set ContentType on its SectionBehaviour through C<SectionBehaviour>(), and only then register it. I'm not adding a separate banner factory, because the rest of the prefab is the same and only the content type differs.

The menu test should cover both states. With no filter on, the "offers" section is active after the page closes. Once the Favorite Filter is clicked, "offers" goes inactive. I expect that because a section is shown under a filter only when ShowInFilter is set, and a nameless section leaves it unset. That assumption still needs checking against the section code.